The RTSP sender harness and the RTP audio packet builder in AirPlayReceiverTests can only be used inside that class. Other test classes need them to drive a receiver over RTSP and feed it audio. They should reuse these helpers rather than copy them.

AirPlayReceiverTests has two helpers that are private today. One is the nested RtspSender class, which opens a connection to a port and sends RTSP requests with an incrementing CSeq and the fixed Uri. The other is the static RtpAudio method, which builds a 12-byte RTP header starting with 0x80 followed by the payload. Other tests in the project need the same way of talking to the receiver, probably a new test class. Copying these helpers would create two versions that could drift apart, which matters most for the digest authorization string that is built from RtspSender.Uri.

I'm making both of them internal. That is enough within the test assembly, and it avoids moving them into a shared file for now. One thing to watch: _cseq is static, so all users share the counter. That should be fine as long as each request carries a unique CSeq, but it needs a check if tests run in parallel. The new tests that call these helpers should check round-trip behavior just like the existing ones.